The test helper that starts a simulated device takes the device class only as a generic type argument. That blocks data-driven theories that pass the device type as an inline parameter. I want to be able to start a device from a runtime type, so that many CAN modules can be covered by one parameterised test each.

Today Driver.Start<T> is generic over IMTBSimDevice. It builds the device through Activator.CreateInstance(typeof(T), ...), then calls InitFromXML and StartSimulation, and returns T. The new generic-device and module tests pass the device class as an InlineData Type argument. A generic method cannot take that without reflection, so I am changing Start to accept a Type. It returns IMTBSimDevice, since the body only needs the interface. I would rather not keep a generic overload next to it, because two entry points would do the same job.

The callers in this test file then need updating. The CAN helper Start<T>(portNumber, canNode, components) stays generic for its own callers and forwards typeof(T). The serial overload Start<T>(portType, portNumber) had only one use, the MaiTai terminator test. I am inlining that call as Driver.Start(typeof(MTBSimDeviceLaserSpectraMaiTai), RS232, 1, Driver.Config(0, "")) and dropping the overload. Other callers of Driver.Start that relied on the typed return value still need a check, since they now get back the interface. The existing tests should pass unchanged.